When a customer is on a sale, the default price calculator looks up item prices using the customer's tax group, so prices can change or fail to resolve once a customer is added. Items should keep the store's local price for that item, variant and unit of measure regardless of customer, as 007's PriceGetByCodes does.

Today DefaultPriceCalculator calls localTransactionRepository.GetItemPrice with the store id, item id, variant id and unit of measure id. In the customer position it passes transaction.Customer?.TaxGroup, falling back to an empty string when there is no customer. The summary even calls that value the customer's discount group, but what goes in is the tax group. So once a customer with a tax group such as "DOM" is attached, the lookup is keyed on it. That probably misses the store-level price row or picks a different one. The intended behaviour matches 007's PriceGetByCodes, which does not price by customer group at all.

The fix is to always pass an empty string for that argument, the same as the no-customer path. I will also correct the doc comment. I won't try mapping a real discount group, because the reference behaviour ignores it. The domain service test should attach a customer with TaxGroup "DOM" before adding ITEM1 and ITEM2, and assert that the lines still carry the store's price.